The first time a counter such as NumVenta is used, the row created for it in the parameters table comes out wrong. Its name is missing from the lookup column, its number is written where the name belongs, and the Valor column stays empty. Callers look the counter up by name and read and update Valor, so a fresh counter is never found and numbering breaks. The created row should be usable by those callers.

Today GrabacionBD inserts two columns. It puts Valor into ColumnaValor and Descripcion into ColumnaDescripcion. Parametro, the counter's name, is never written. Every reader filters on the name and reads a column called Valor, for example SELECT Valor FROM ParametrosBD WHERE ValorParBD = 'NumVenta'. So the row built on first use holds the number in the name column and nothing in Valor, and that lookup cannot find it. The cause is a mix-up in the meaning of ColumnaValor: callers pass the name column there, probably ValorParBD, not the value column. I will keep the signature as it is, since callers already pass these arguments. I will insert Parametro into ColumnaValor, Descripcion into ColumnaDescripcion, and Valor into a fixed Valor column, which is the column its callers use. The parameters stay positional in the same order as the column list, and I will rewrite the summary to say what each column holds.

One edge case needs a look. If any caller passes "Valor" itself as ColumnaValor, the INSERT would name the column twice. I need to check the call sites. separador, modo and modoDescripcion remain unused. A test should start from an empty counter, open a sale, and check that the NumVenta row exists and that its Valor has advanced, as the existing assertion of 2 expects.